In Form1, the field holding the worker thread that runs Operation when a complete packet arrives is called td2. The name says nothing about what the thread does. I want it renamed to something descriptive so the receive handling is easier to read, with no change in behaviour.

Right now StatMng_ERxComplete checks td2 when a full packet has been received. If td2 is null or no longer alive, it makes a new Thread on Operation, sets the priority to Highest and starts it with the sender. If a previous run is still going, the packet event is skipped. The field name td2 hides what the thread is for. It appears to be the thread that does the work, probably including drawing, after each packet. Renaming it to drawThread makes the check-then-start logic clear. This fits the other renames in the project, where vague names such as bbb, ninin and D are being replaced with names that describe their purpose.

This is a rename and nothing else. The null and IsAlive check, the priority and the argument passed to Start all stay as they are. The rename has to cover every use of the field, so I still need to search Form1 for any other reference to td2, for example in form-closing code. A test only needs to show that the project still builds and that a received packet still starts Operation once while no earlier run is alive.